When the knot chooser is rebuilt with Shift and the red-knot button, it works only until the garbage collector finalizes the old chooser. At that point the old instance becomes the singleton again and unhooks the new one's subscriptions, so the live chooser stops working. The new chooser should remain the singleton and keep working after the old one is collected.

Today the KnotChooser finalizer does its cleanup through the static _Instance rather than through this. It removes the Application.Idle handler, the CtrlUser/CtrlPresent subscribers, the data bindings and the cMParam handler, all from _Instance. It then sets _Instance = this and re-registers itself for finalization. After a Shift rebuild (form closed, Instance = null, new chooser created), finalizing the old object therefore strips the live chooser's wiring and puts the dead object back as the singleton. The fix is for the finalizer to unhook and clear only its own object and to stop assigning _Instance. A resurrection pattern that rebinds the singleton is exactly what breaks once instances can be replaced. Elsewhere the panel's Dispose should also drop its message filter and Idle handler, since those probably keep a disposed panel alive. The ExtraParamCtrls loop should tolerate null rows left after a failed FillParamList.

The test should open the chooser for a bend and cancel it. It closes the form, nulls Instance, rebinds a fresh one, then invokes Finalize on the old object by reflection. It then asserts that Instance is still the new object, and that after btRedKnot_Click and beforeIdle its lbKnotList shows the two expected bend knots.